When a melee AI is told to stop fighting and then told to start again mid-swing, it can stall. Helpers that wait for an attack animation to end keep waiting after the animation is stopped or faded out. A stop followed by a start should leave the enemy fighting on promptly.

WaitForAnim and WaitForAnimUntilTime in Utils loop while the AnimationState exists and its absolute normalizedTime is below the target. When StopFighting fades a swing out, the state probably gets stopped and disabled but not destroyed. Its normalizedTime then stops advancing, so these coroutines may never finish, and the combat loop that yields on them hangs. I will also end the loop when ans.enabled turns false. That way a stopped or faded state counts as finished, the same as a state that is gone. I could instead check IsPlaying on the Animation component, but the helpers only receive the state, and enabled is what reflects a stop.

The combat classes change alongside this. StartFighting clears interrupt before its early return when hitting is already true. The Grodd Hitting coroutine restarts itself after the fade-out when interrupt has been cleared. Tests should cover stop-then-start mid-swing dealing further damage, and a restart during the fade-out bringing the hand colliders back.